The in-memory Mongo collection double used by the tests runs every aggregation stage in memory, but it has no handling for `$out`. An aggregation that ends in `$out` never writes its results into the target collection. Tests that exercise features such as copying a dynamic table therefore cannot see the copied data. The double should handle a final `$out` the way the server does.

Right now the aggregate method renders the pipeline and folds each stage through Bson.Stage over a copy of the documents. It then deserializes the result into a ListCursor. `$out` is not something Bson.Stage can reasonably express, because it has a side effect on another collection. The fix belongs here, where `_context` is available. I'll intercept `$out` only when it is the last rendered stage, since that is the only place the server accepts it. Anywhere else it keeps going through Bson.Stage as before.

The target can be a plain string, meaning a collection in this database, or a document with `db` and `coll`. I resolve it through `_context.Documents(name, database)`. I clear that collection and fill it with deep clones, so the source and target don't share mutable documents. The same list feeds the cursor. A test should pin down two things. First, `$out` replaces rather than appends. Second, the cross-database form writes to the named database. The job tests now grant copy, import and Excel permissions, so they probably rely on this.